In the offline-time calculation and the daily-refresh check, stored binary timestamps are parsed into a throwaway `temp` long before being turned into a DateTime. Tidy these spots so each conversion reads as a single step. Behaviour must stay exactly the same.

In two places the code reads a stored string, converts it with Convert.ToInt64 into a local named `temp`, and on the next line passes that to DateTime.FromBinary. One place is the offline-time block, which reads through saveManager.GetSaveDataString(offlineName). The other is the daily check, which reads P31Prefs.getString("LastDaily"). The intermediate variable carries no meaning, its name says nothing, and nothing else in those lines uses it. Folding the conversion into the FromBinary call removes the noise. Evaluation order and exceptions stay the same, so a non-numeric string still throws from Convert.ToInt64 as before.

I am not adding a shared parse helper, even though the pattern repeats. The two sites read from different stores, and the comment says the daily check's P31Prefs read must stay aligned with the save manager check just above it on the same key. A helper would hide that distinction and is a larger change than this tidy-up needs. The empty-string guard, the Date comparison and the elapsed-time math are untouched. Existing tests for offline seconds and for the daily reset on a date change should pass unchanged.